The SMS verification-code handler is hard to read because of its local variable names. The message text sent to the phone is held in a variable called `context`, which reads like a request or data context rather than message content. The four-digit verification code is held in a single-letter `n`, even though it is built into the SMS text and written to the `ph_vercode` table. I want these locals renamed so their purpose is obvious, to match similar naming cleanups in other pages. Sending, storage and messages must behave exactly as they do now.

Right now the handler creates the SMS web-service client and the Oracle connection. It sets `context` to an empty string and fills `n` from `StringUtils.GetRandomNumberString(4)`. Then it branches on `requestType`. For "1", "2" and "3" it builds one of three Chinese message texts, each with `n` placed in the middle. Any other value goes to the early-return branch. The chosen text goes into the `<msg>` element of the XML request. Later, `n` is passed through `escapeSql` into an update or an insert on `ph_vercode`, in the reg, forget or mod code column depending on the request type.

The problem is only about naming. `context` is a misleading name for message content. In a web code-behind it also suggests HttpContext, which could trip up the next reader. `n` tells you nothing, even though it is the central value of the method. It is the code the user has to type back in, and the one stored for later checking. Renaming them to `content` and `code` says what they are.

I'm keeping this a pure rename. Other cleanups suggest themselves: the three near-identical message branches, the six near-identical SQL strings, and the string-built SQL. Folding those into a lookup, or switching to parameters, would change structure and could change behaviour, and that belongs in a separate piece of work. Other pages are getting the same treatment, for example `oracledb`/`ora_db` becoming `db`, `AliRes` becoming `responseTxt`, and `pid2` becoming `pids`, so a naming-only pass here fits.

I need to be thorough about where the renamed locals are used. `context` appears in its declaration, in the three assignments, and in the XML message. `n` appears in its declaration, the three message strings, and the six SQL statements across the update and insert branches. Missing any of them would either fail to compile or, worse, bind to something else if a matching name exists in an outer scope. That is a real risk with `context`, since a `Context` member exists on pages, although the case differs. I should check that `content` and `code` don't clash with another local or field in this method. The method already uses `db`, `wsObj`, `message`, `sql2` and `phone`, and I'll confirm nothing else in the surrounding scope is named `code` or `content`.

Edge cases are the same before and after. The code is still generated once per call, before the branch. An unrecognised `requestType` still takes the early-return path. The same value still flows into both the SMS body and the database row, so what the user receives still matches what gets stored. The message strings keep their exact wording and punctuation, and only the interpolated identifier changes.

For testing, there is nothing new to pin down beyond equivalence. For each of the three request types, the XML sent to `wsObj` should contain the same text it did before, with the generated code inside. The `ph_vercode` row, whether updated or inserted, should hold that same code in the matching column. An unknown request type should still return early without sending or writing anything. If there are no automated tests around this handler, building the project and running one send through each path is enough.